When a building or skill placement is searched near the top or left edge of the map, the spot finder can go wrong. If the step size is larger than the current row or column, the candidate position wraps around to a huge value instead of going negative. It then slips past the border check, and the map lookup either reads the wrong cell or runs off the array. The top and left searches should reject any candidate that would fall above or left of the allowed border, in both the SkillTest placement code and the Managers placement code.

In the direction search, the candidate row for Top is computed as (byte)(raw - space), and the candidate column for Left as (byte)(column - space). The bound check then compares that byte against Map.BorderWidth + offset. When space is greater than raw (or column), the subtraction is negative. The cast to byte wraps it to a large number, so the ">=" border test passes when it should fail. The next condition then indexes Map.MapsInfos through WJ_Math.CalculateIndex with the wrapped coordinate. That gives either an out-of-range access or a cell far from the intended one, and if that cell happens to be empty, raw and column are set to nonsense. The same pattern appears four times here: the chosen direction's Top and Left cases, and the fallback "check other directions" Top and Left blocks. The Managers equivalent has the same four sites with rawCrl and columnCrl.

The simplest fix is to do the bound comparison on the unwrapped arithmetic, raw - space and column - space. In C# that subtraction is probably promoted to int, so a negative result stays negative and fails the border test. Because the conditions use &&, the MapsInfos lookup is skipped whenever the bound fails, so the wrapped byte is never used as an index. I keep computing tempRaw and tempColumn as bytes for the assignment on success, since by then the value is known to be in range. I prefer this to restructuring into a signed local or clamping, because it touches only the comparison and leaves the surrounding flow alone. Bottom and Right add rather than subtract, and I am not changing those checks here; whether they can overflow near 255 still needs a look.

A test should place a starting point with raw, and separately column, smaller than space. It should then assert that Top and Left are rejected without an index exception and the search falls through to another direction. A second case should use exactly Map.BorderWidth + offset to confirm the boundary is still accepted.